The HR form that filters by a date range still creates its from and to date inputs (FromDateEDit3, ToDateEDit3) from the old EnterDataDalratra date control. Shared helpers such as PreparePeriodCombo now take the EnterDataXtra date type, so this form no longer lines up with them. It should use the same date control as the rest of the forms.

Right now InitializeComponent constructs FromDateEDit3 and ToDateEDit3 as Dalratra.Controls.EnterDataDalratra.XtrDataDate. The migration is moving date, number and search controls into Dalratra.Controls.EnterDataXtra. Helpers like PreparePeriodCombo already expect EnterDataXtra.XtrDataDate for their date arguments. If this form passes its date fields to such a helper, which is probably why the fields are paired, the old type will not match. I will switch both instantiations to EnterDataXtra.XtrDataDate and add a using for that namespace, as the sibling HR form does. The field declarations for these two controls also need a look, since they must carry the new type too.

I am leaving FingerCombo on EnterDataDalratra.XtrDataCombo on purpose. PreparePeriodCombo now takes its combo from EnterDataDalratra, so moving the combo would break that match. Both namespaces are now imported, and both probably define some of the same type names, so any unqualified type name in the file could become ambiguous and needs checking. A test should open the form and confirm that the date range works with the period combo.